Several test classes each carry their own copy of the "fresh device" setup: a new data folder, a cached subscription tier, and cleared alerts and answers. Keeping these copies identical is error-prone. The tests should share one definition so that every test starts from the same clean state.

Today AccountTests.FreshDevice runs TestEnv.Init and points HostPlatform at a new data folder. When the tier is not None, it writes sub_tier and a sub_expiry one month ahead into Preferences. It then calls SubscriptionService.Instance.ReloadFromCache, resets the Firebase cached token, and clears HostPlatform.Alerts and Answers. HomeTests and HeroTests repeat nearly the same body, so any future tweak, such as another preference or another queue to clear, has to be made in every copy. I will put the shared part into TestEnv and have each class call it. Only the local extras stay in the classes: here, FirebaseAuthService.ResetCachedToken.

Order matters. The token reset runs after the shared setup, where before it ran ahead of clearing Alerts and Answers. In HomeTests the onboarding flags will be written after ReloadFromCache, which looks harmless but should still be checked. The existing tier-gated tests in these classes, such as the Basic plan being refused in Builder3DLab, should keep passing unchanged.